The method that adds placeholders to an event description is hard to follow because two of its local buffers have misleading names. The buffer whose contents are returned actually holds the description with "%N" placeholders in it, yet its name says the opposite. The other buffer holds the literal text of the description matched so far, but its name suggests a template. Anyone reading or debugging this matching logic is likely to get confused. The names should say what each buffer holds, and the method's behaviour and output should stay exactly the same.

AddPlaceHoldersToDescription walks the rendered description one character at a time. It compares that text against descWithoutPlaceholders, and where the two differ it tries to match each property's value at the current position. It keeps two StringBuilders. The first gets every shared character, and wherever a property value matches it gets "%" followed by the property index plus one. That first buffer is what the method returns. The second gets the same shared characters but the literal property value instead of the placeholder, so it always equals the prefix of description consumed so far. Every match test relies on that: it concatenates the second buffer with a candidate value and compares the result to description.Substring(0, i + length).

The trouble is purely in the names. The first buffer is called descriptionWithoutPlaceholdersBuild, but it is the only thing in the method that contains placeholders. The second is called templatePlaceholder, but it never holds a placeholder and never looks like a template. It is the matched literal text. The parameter descWithoutPlaceholders sits right next to these, so a reader can easily assume the returned string is the placeholder-free one. They might also think the comparisons run against a template rather than the real description. That makes the three matching branches much harder to check: the first-property loop, the fallback loop, and the pass over rankRegestry.

I'll rename the first buffer to descriptionWithPlaceholdersBuild and the second to matchedDescription. Both are locals, so no caller or signature is affected. The parameters, including descWithoutPlaceholders, keep their names, and so does the return type. I'll update every use: the declarations, the appends in the shared-prefix branch, the appends and comparisons in both property loops and in the rankRegestry pass, and the final ToString in the return. I'm not restructuring anything here, even though the two property loops are nearly identical and could probably be merged. Doing that would mix a behaviour-risking refactor into what should be a plain readability change. Other oddities in the method also stay as they are for the same reason, such as the spelling of rankRegestry and descWithoutPlaceholders being changed in place with Insert.

There are no new edge cases, because the logic doesn't change. Still, the rename has to be complete and consistent. The matching depends on the second buffer mirroring exactly the consumed prefix of description. If any append or comparison were pointed at the wrong buffer, placeholders would leak into the comparison string and matches would silently fail. So I'll check that each site that used to touch templatePlaceholder now touches matchedDescription, and that each site that used the old returned builder now uses descriptionWithPlaceholdersBuild, with nothing swapped.

Nothing outside this method should need to change, since no other code can see locals. It's still worth a quick search for any comments or docs nearby that mention the old names, and updating them if they exist.

A test should pin down that the output is unchanged. Cases I'd cover are a description with no properties, one where a single property value appears mid-text and becomes "%1", and one where properties are matched out of order so that a later index is inserted. I'd also cover a value that repeats and is resolved through the rankRegestry pass. Capturing the returned strings for these inputs before and after the rename and asserting they are equal is enough to show the change only affects readability.